Many methods across the engine and service classes begin by building a `StackTrace` with file and line info, then call `GetFrame(0)` and throw the result away or store it in an unused local. This happens in `EmdsNwProcessor`'s finalizer, its NetWeaver calculation routines and its tree-gathering helpers, and in several `EmdsServices` entry points. Nothing reads these values. They cost time on every call and add noise to code that is already hard to follow. The aim is to remove this dead diagnostic code everywhere without changing what any method does or logs.

In this file, the `~EmdsNwProcessor` finalizer, the two NetWeaver calculation overloads that log "start calculate netweaver", the method that deserializes the input table of topics, and the recursive helpers `GatherListChildren` and `GatherChildren` all start the same way. Each constructs `new StackTrace(0, true)` and calls `st.GetFrame(0)` without using the result. Nothing after those lines reads `st`. `new StackTrace(0, true)` walks the current stack and asks for file and line info each time. The tree helpers call themselves once per node, so that cost adds up across a large model. In the finalizer it is pointless work on the finalizer thread. The code looks like leftover scaffolding for a logging idea that was never finished.

One option is to finish the job and put the method name from the frame into the `AppendToLog` messages. But the log strings already name their context, and adding frame data would change log output that someone may rely on. The simpler and behavior-neutral fix is to delete the two lines, and the blank line after them in the topics method. The try blocks, log calls and the `dataQuality ??=` initialization stay as they are. The same pattern appears in the `EmdsServices` methods (`InitDbAsync`, `InitializeCdpAsync`, the CDP retrieval and portfolio methods, the task-list methods). Some of those store the frame in `frame` or discard it with `_ =`. I remove them in the same pass so the codebase is consistent.

Once this is done, `System.Diagnostics` may no longer be needed in some of these files. I'll check whether anything else uses it before removing the using directive, and otherwise leave it alone. There is no new behavior to test. Existing NetWeaver calculation and tree-building tests should pass unchanged, and the log output should be identical.